The 3D views need to know which ray in view space passes through a given pixel on screen. That ray is what picking and hit-testing objects under the mouse depend on. Today the only mapping from a monitor position goes to a point in projection coordinates. The ray must be correct for both perspective and orthogonal cameras, because the camera can switch between the two.

The module already has PuntoProiezioneDaSchermo. Given the projection matrix and the monitor rectangle the image occupies, it turns a pixel [xs,ys] into projection-plane coordinates xp, yp. What's missing is the step from that point to a ray in view coordinates. I'll build the ray on top of the existing routine rather than invert the whole projection matrix, since the screen-to-plane mapping is already written there. A separate inverse-matrix approach would just duplicate that logic.

The key choice is telling perspective from orthogonal. A perspective matrix has M44 = 0 and an orthogonal one does not, so I test that instead of passing the camera's projection type in. For perspective, the ray starts at the eye, the view origin, and points toward (xp, yp, 1). For orthogonal, it starts on the eye plane at (xp, yp, 0) and runs straight along +Z, the sight direction in this left-handed frame. Both directions get normalized, so callers can use parameter distance as real distance.

A test should cover both branches. The centre pixel should give direction (0,0,1) in both modes. An off-centre pixel should give an origin at the eye under perspective and a shifted origin with an unchanged direction under orthogonal. Projecting a point on the ray should land back on the pixel.